The helper in the DLL loading control that takes the DLL's directory calls its argument a DLL name. Someone reading it could think it wants a file name and pass the wrong value. The parameter name should say that it takes a path.

SetDllPathName takes a string called strDllName. It checks that the string is not empty and splits it on m_EndOfText, dropping empty entries. Then it trims the first piece and turns it into a char array, which is probably used to normalise a directory path. The value is a path, not a file name. The file name is kept apart in m_strDllFileName and joined to m_strDllPath to build m_strDllFullPathAndFileName. So the name strDllName misleads, especially with a sibling that deals with the file name.

The fix is to rename the parameter to strDllPath and update the two places in the method that use it. I keep the method name and signature as they are, so callers are not affected. Behaviour does not change: the same emptiness check, split and trim still apply. There is nothing new to test. The existing handling of empty input and input that contains only separators should stay the same.